The location search box in the weather reader sometimes stops working for good. If a location lookup fails, for example because the weather service cannot be reached, every later change to the search text is ignored and no results ever appear again until the app restarts. There is also a timing gap: if the user types just as a lookup finishes, that keystroke can be dropped and the results stay stale for the text on screen. Searching should recover after a failed lookup, and the last text typed should always get results.

At present the text-changed handler records the new text in pendingSearchQuery and, if aSearchRequestIsInProgress is false, sets it and starts a BackgroundWorker running handleSearchRequest. The worker takes a snapshot of the query and calls weatherProvider.QueryLocations. If the snapshot still equals pendingSearchQuery, it clears the flag and returns. Otherwise it calls itself again with the newer text. The flag is only ever cleared on that success path.

That causes two failures. First, if QueryLocations throws, the method never reaches the line that clears the flag. The BackgroundWorker swallows the exception into its completion event, and nothing handles that event. So aSearchRequestIsInProgress stays true forever, and the handler never starts another worker. Second, the worker's compare-and-clear on its own thread and the handler's test-and-set on the UI thread are not atomic with respect to each other. Suppose the worker compares, finds a match, and then the UI writes new text, sees the flag still set, and skips starting a worker. The worker then clears the flag, and the new text is never searched.

I want one lock object held around the handler's check-and-start and around the worker's compare-and-clear. The handler writes pendingSearchQuery before it takes the lock. Either the worker's compare sees the new text and loops, or the handler sees the cleared flag and starts a fresh worker. Making the flag volatile would not close that window, because the problem is two separate steps on each side, not visibility. For the exception, I attach a RunWorkerCompleted handler that clears the flag when e.Error is non-null. I could wrap QueryLocations in try/finally inside the worker, but the completion event is the normal route for worker errors. It also runs on the UI thread, where the handler also runs, so it does not need the lock. The recursion leaves the flag set until the final compare, so the completed handler must only act on an error.

A test should make QueryLocations throw once and check that the next text change starts a new lookup. It should also stall a lookup, change the text at the moment the compare happens, and check that results arrive for the final text.